Several test classes each carry their own private copy of the same helper that advances the engine a fixed number of frames at 1/30 s steps. The duplicates invite drift: a change to the step size or loop in one copy would silently diverge from the others. The test suite should share one frame-stepping routine so that all tests advance time identically.

Right now this test class and at least one other each define a static Frames(int n) that loops n times calling Engine.Frame(1f / 30f). The bodies are identical, and every call site (20 frames after holding an item, 60 around a swing, 15 after crouching, 1 after setting poison drip points) goes through the local copy. The shared test helper class, Game, already holds utilities like RunUntil that step the engine, so frame stepping belongs there too rather than in a new base class. A base class would force an inheritance relationship these tests otherwise don't need.

So I'll add an internal static Frames to Game with the same loop and 1/30 s step, delete the private copies, and point every caller at Game.Frames. Keeping the exact body matters, since tests like Swing assert InAttack is false after 60 frames and depend on that timing. Same-assembly internal access is enough. No new test is needed; the existing assertions passing unchanged is the check that behaviour stays identical. I should probably also search for any other class still carrying its own copy.